When a row is inserted just below a row that is not in the visible cache, for instance because it has scrolled off the top, the area marked for repaint comes out empty. The new rows then do not redraw. The whole view should repaint in that case, as intended.

The insertion handler starts with bounds set to _bounds as the fallback repaint area. It then looks up the row at index - 1 and passes bounds straight as the out argument of _nodeCache.TryGetValue. When that row exists in _context.Rows but has no entry in the cache, TryGetValue still writes to its out parameter and resets bounds to an empty Rectangle. The fallback is lost, so whatever is done with bounds afterwards probably invalidates nothing, and the inserted rows stay stale. The fallback only survives when rowItemLeftBefore is null.

I'll pass a separate local, boundsBefore, as the out argument. I copy it into bounds only inside the success branch, where the existing X and Width adjustments apply. The two sibling views have the same pattern and need the same fix. A test should insert a row whose previous row is outside the cache and check that the repaint region is the full bounds, not an empty rectangle.